The ABC trustpay client keeps each reply in one shared place. Whoever calls GetKeyValue reads whatever response arrived last, not the response to their own request. If two signings, sign confirmations or statement queries overlap, one caller can pick up another's ReturnCode or AgentSignNo and save it against the wrong house.

Each caller should read values from the response to the request it sent. The tests also need to cover two failure paths:
- a verification run for a precinct that has no configuration should be recorded as failed;
- a CCB debit that the bank refuses should fail its batch line and keep the bank's reason.

Today every ABC call site follows the same pattern. It calls postJSONRequest, ignores the result, and then reads fields through the static com.abc.trustpay.client.JSON.GetKeyValue. The comment in the agent-sign code admits the reads only work if they follow the post. That makes the answer global state. A second request posted in between replaces the first caller's ReturnCode, ErrorMessage, OrderNo or AgentSignNo. The sign code persists AgentSignNo when the code is "0000", so a wrong read would end up stored.

I want postJSONRequest to return the JSON it parsed, and GetKeyValue to be an instance method on that object. Each caller then keeps its own reply in a local variable. I could instead make the static storage thread-local, but that still depends on reading right after posting, on the same thread. It also leaves a later post on that thread able to overwrite an earlier reply. Returning the value removes the ordering rule altogether.

Every caller that uses the static form has to change, including the sign, auth-apply and settlement statement paths. Probably there are other call sites too, and I'll search for JSON.GetKeyValue across the solution. The test that confirms a sign in a loop and collects signNos[i] must switch to the returned object as well, or it won't compile.

I'm also pinning down two failure paths in this test class. For verification: start("P78", 2026-03-04) on a precinct with no configuration should leave exactly one run row for that date, with VerifyStatus 2. For the CCB debit: set the account balance to 10 against a 66 charge and add the ParamValue row that maps the precinct to its account. Then batch the charge and run AgentPayment2. The detail row's KStatus should be 2 and its Remark should contain "余额不足[900]", so the bank's reason reaches the line instead of a generic failure. I still need to check that the CCB path writes the reason in that form.